If I tick "move to the centre", then "size to fit", and then untick "move to the centre" first, the block ends up in the wrong place. Unticking should undo the centring correctly whatever order the two options were turned on or off.

When "move to the centre" is unticked, the handler negates the stored moveToCenterVector in place and translates the block reference by it. That assumes the block still carries exactly the shift that was stored. The size-to-fit handler, though, scales the block about the origin with sizeToFitVector, and that scales the shift already applied along with everything else. Once a fit has happened, the stored vector no longer matches what is in the block, so the undo leaves the block offset.

I'd rather keep the stored vector in step than rebuild the shift at undo time. So after the size-to-fit handler's transform, I'll multiply moveToCenterVector by sizeToFitVector, component by component. This runs after the checked/unchecked branches, so it covers both directions, probably because unticking the fit applies the inverse scale. The comment on the undo needs to say the stored shift has been scaled since. A test should check centre, then fit, then uncheck centre, and compare the box against the fit-only box. Then it should uncheck fit and confirm the original box comes back.